In the raid waiting room, the countdown keeps running its per-frame logic after the game has already started. A failed boss raid status request is only logged and never retried, so the room can get stuck. The timer should run only while a countdown is active, and a failed status check should recover.

Right now the waiting room's update path checks the countdown against gameStartTim. Once the time is up, it calls StartGamePlay when its condition holds and then returns. Nothing stops the component, so the check probably runs again every frame after the start. LobbyBossRaidStatusAskFail only writes the error with Debug.LogError. After one network failure the room never learns the raid status again.

I'll turn the behaviour off (enabled = false) right after the countdown finishes. SetTimer will turn it back on, since SetTimer is what arms a new countdown. That is simpler than adding a separate "started" flag that the update loop would have to check every frame. For the failure case, I'll schedule CallLobbyBossRaidStatus again with Invoke after 2 seconds. I still need to confirm that this method exists with that exact name, because Invoke looks methods up by a string and a typo would not be caught at compile time, only logged at runtime. The retry has no limit. It runs every 2 seconds for as long as the request keeps failing, and stops only when a request succeeds. I also need to check that disabling the component does not skip other per-frame work in the same update method. A test should cover three things: the update stops after the countdown, SetTimer starts it again, and a failed status request is retried.